When a video frame is copied into the shared resource, the barrier for the shared resource always claims its previous state is undefined, even though that state is already tracked. This can discard contents or give wrong synchronization. The barrier should reflect the resource's actual prior state.

In the else branch, two transition barriers are built. The first moves videoResource from CopyRead to CopyWrite. The second moves sharedResource from Undefined to CopyRead, and then buffering.stageFlags is set to CopyRead. So the code already records the shared resource's stage in buffering.stageFlags, but it ignores that value when it builds the barrier. Declaring the source stage as Undefined tells the driver the old contents and stage don't matter. That can let it discard data or skip needed synchronization when the resource was really in some other stage.

The fix is to use buffering.stageFlags as the source stage and keep the later update to CopyRead. This probably also covers the first use, if buffering.stageFlags starts out as Undefined. That initial value and the other branch still need a look, to be sure the tracked state is always kept current. A test should check that the barrier's source stage matches the stage the shared resource was last left in, over repeated frames.